The adaptor settings page and step 3 of the configuration wizard put the saved SQL password for the SharePoint config database into the page, where anyone viewing the source can read it. The password should stay out of the page and its view state. Leaving the field empty should keep the saved password. The adaptor page also fails to load when the saved connection string ends with a semicolon. "Try again" on step 3 ignores what the user types. The adaptor self-test shows all its failures run together instead of one per line.

Right now both pages take the saved connection string and, when SQL authentication is selected, call `Attributes.Add("value", ...)` on `TxtSharePointConfigDBSqlPassword` with the stored password. That renders the password into the input's HTML. I want to stop prefilling it at all. That creates a new problem: a user who opens the page and saves without retyping the password would overwrite the config with an empty one. So when the field comes back empty, both pages will read the `configDB` string from the adaptor's Web.config, pull out `Password` with a `DbConnectionStringBuilder`, and use that. In Step3 this goes after the existing fallback to `ViewState["pass"]`, which only helps if that value is empty. Where that view state entry gets set still needs a look, since the password must not end up there either.

The adaptor page parses the saved string by splitting on `;` and then on `=`, and reads `conn[1]`. A string typed by hand with a trailing semicolon yields an empty piece, and indexing it fails. Values that contain `=` would also break. I'll load it into a `DbConnectionStringBuilder` and copy its keys into the dictionary. The builder probably normalises key casing, so the dictionary needs `StringComparer.OrdinalIgnoreCase` for lookups like `arrConns["Initial Catalog"]` to keep working. I'd rather reuse the builder the page already relies on for writing than patch the hand-rolled splitter.

On Step3, `ReloadStep3ConfigureTree()` runs whenever `reload=true` is in the query string, and that includes postbacks. When the user presses Next on `Step3.aspx?reload=true`, the saved settings overwrite what they just typed, and the connection test runs against the old values. Guarding the call with `!this.IsPostBack` makes it run only on first load.

The self-test handler checks for an `//error` node but then collects `//errors`. That probably matches the container, so its `InnerText` merges every message into one `<div>`. Selecting `//error` gives one `<div>` per message.

Edge cases: in Step3, Windows authentication never reaches the password branch, so it is unaffected. If there is no saved password, `TryGetValue` leaves `savedPass` null and `Convert.ToString` yields an empty string, which is the same as today's empty value. In the adaptor page the fallback assignment to `Text` comes after the `value` attribute has already been set from the posted text, so the restored password is not echoed back into the field.

The tests need a way to set the adaptor's `configDB` connection string and restore the file afterwards. The regex-based rewrite of Web.config inside a try/finally does that. One test saves an SQL login whose string ends in a semicolon. It checks that the adaptor page still shows the database name, and that neither page's HTML nor its base64-decoded `__VIEWSTATE` contains the password. It then walks Step3 through Next, Save and Confirm with the password field empty, and asserts the exact connection string written back, password included. A second test saves Windows auth, posts an SQL login to `?reload=true`, and expects the public URL list, which shows the typed settings were used. The existing self-test assertion tightens to require each message closed in its own `<div>`, including the impersonation one.